When an Outlook contact is matched to a contact in a non-default CRM database, the add-in replaces it with whatever the cache lookup returns. If that lookup finds nothing or finds something that is not a contact, the contact becomes null and is lost. The original contact should be kept in that case.

In the non-default-database branch, I build a temporary entity with CrmId set to contact.NonDefaultDatabaseMatchedCrmId. I pass it to Controller.Storage.CacheStorage.LoadCachedEntity(…, false) and assign the result to contact with an "as Contact" cast. The existing comment even says the result replaces contact when it is null or not a Contact. So a cache miss, or an entity of another type, leaves contact null. Code after that point probably expects a valid contact and either fails or drops the item. That is the bug.

The fix is to load into a local, matchedContact, and assign it to contact only when it is non-null. Otherwise the original contact stays. I'll update the comment to say this. The null check after "as" covers both the miss and the wrong-type cases at once. Tests should cover three cases: a cached Contact replaces the original, a null result keeps the original, and a non-Contact result keeps the original.